The dialog helper methods and the registry export method carry temporary variables that add nothing. Each folder and file picker stores the dialog result in a local named DialogOpenResult just to compare it once against OK, and registryExportPart builds a separate CommandLineArgs string only to splice it into the regedit arguments. This boilerplate makes the methods longer and harder to scan, and the capitalised local names clash with the usual naming style. I want these methods tidied so they read directly, with no change to what they return or to the command regedit receives.

Right now every picker method in this class (the folder browsers and the open-file variants) configures its dialog, calls ShowDialog, stores the result in a local called DialogOpenResult, and then checks that local against DialogResult.OK to decide whether to return SelectedPath or FileName. The local is read exactly once, right after it is assigned, so it only adds a line and a name. registryExportPart follows the same pattern: it declares CommandLineArgs, assigns it the quoted SavePath, and uses it in one place, the argument string passed to Process.Start for regedit.exe.

I'm inlining the calls and keeping the existing structure. Each picker compares folder.ShowDialog() or file.ShowDialog() to DialogResult.OK directly inside the if, so the dialog is still shown exactly once and the OK branch returns the same property. I considered collapsing each method into a single conditional expression, but the code after each if still handles the non-OK case and should stay as it is. A shared helper was another option, but it would change the methods' shape more than this tidy-up needs. For the export, I build the quoted save path inline in the Process.Start argument. RegKey is still wrapped in quotes before the try block, as it is now.

The main thing to check is that the regedit argument string comes out character for character the same. Today it is "/e ", then a double quote, the save path, another double quote, a space, and the quoted key. In the inline form, the left-hand operand is already a string, so appending the char '"' produces text, not a numeric char addition. Quoting still keeps paths and keys with spaces as one argument each. On the dialog side, ShowDialog must not run twice, which the single call inside each condition ensures. Nothing else in the file depends on the removed locals, because they are scoped to their methods.

A test should confirm that registryExportPart still starts regedit with an identical argument string for a save path and a key that both contain spaces. That is probably best checked by extracting or comparing the composed string, since running regedit in a test is awkward. The pickers need a manual check: pressing OK returns the selected path, and cancelling takes the same fallback path as before.